The page renderer for DigitalAcademyPage shows a filter button on the shared toolbar, yet its code still calls that view backButton and its event handler onBackEvent. The class summary has to point this out with an extra sentence, which tells us the names mislead readers. This renderer file and a keyboard helper also carry some leftover clutter: a local variable that is never used, a needless pair of parentheses around a cast, and a repeated cast where a typed local already exists. I want the names to say what the code does and the clutter gone, with no change in behaviour.

DAPageRenderer keeps a field named backButton, which it fills by looking up Resource.Id.filterButton on the toolbar. When DigitalAcademyPage raises CallToNativeMethod with a NewValue of 1.0, the handler onBackEvent makes that view visible and binds the click listener. This happens only if the view is not already visible, so a repeated 1.0 does not bind the listener a second time. removeToolBarIcon clears the listener and sets the view to Gone. Nothing here is a back button. The doc comment admits this by saying "the field holding it is named backButton", and that sentence only exists because the name is wrong.

The fix is a plain rename. The field becomes filterButton and the handler becomes onFilterEvent, and every use follows: the subscription in OnElementChanged, the unsubscription in Dispose, the lookup and the visibility checks. After that the explanatory sentence in the summary has no purpose, so I drop it. The handler is public, so I should probably search the project for anything else that references onBackEvent before I rename it. Inside this class the handler is only named at the += and -= sites. Both of those create a new EventHandler, and they must name the same method or the -= will no longer match the delegate. Renaming both together keeps them paired.

I am not changing behaviour. The visibility guard stays, and so do the listener clearing and the null check in removeToolBarIcon. It is tempting to also look at Dispose, which dereferences digitalAcademyPage without a null check, but that would be a separate fix and I am keeping this change to renaming and tidying.

In the bottom navigation renderer, bottomViewLayoutParameters is assigned from bottomNavigationView.LayoutParameters and then never read, so I remove it. The getter has no effect that matters here. The cast item.GetChildAt(1) as BaselineLayout has extra parentheses around it, which I drop. In the keyboard-hiding helper, activity is already declared as the context cast to Activity, yet the next line casts context again to read CurrentFocus. Using activity there reads the same value. The surrounding condition already checks that context is an Activity, so the local is never null at that point.

This is a rename and cleanup, so a test should only confirm that nothing moved. Raising CallToNativeMethod with 1.0 should show the filter button and make it clickable. A second 1.0 should leave it as it is. After Dispose, the handler should no longer be attached to the page event. The keyboard still needs to hide and focus still needs to clear as before. A build is the main check, since a missed reference to the old names would fail to compile.